In the controller's items section, the helpers HasItem, GetItemsValue and FindUnusedItem have no access modifier. Their visibility should be stated explicitly, with no change in behaviour, so the code matches the project's style and readers don't have to remember C#'s default.

HasItem, GetItemsValue and FindUnusedItem are declared only as static. That means they are already private by C#'s default. Nothing about how they work changes: each one walks m.Items and tests the item type. The gap is only in how the code reads. Adding the keyword does not change accessibility. If a caller outside the class could compile today, it still could afterwards, and one that could not still cannot. So no other code needs to change because of it.

I am adding the keyword and nothing else. I considered exposing these helpers to tests, but that would widen the class's surface for no clear gain. The test files touched in the same work share tree-growing and game-start helpers between test classes instead, which leaves these controller helpers alone. No new test can observe this change. The existing tests that exercise items through the model and view model only need to keep building and passing.